The link node view refers to a transport-type enum member whose name no longer matches the current inventory data layer. Member names across the data layer have been renamed consistently, for example the pump, curve and throttle kinds, and the "Verknüpfung" link type is now spelled with "ue". The view has to follow so the project builds again. The link context menu, the link command and link drawing must behave exactly as before.

This node class works with TransporttypKind in three places. The context menu checks the "Verknüpfung" item when LinkType equals the link member. Verknuepfung_Command sets LinkType to that member and passes its integer value to Transport.SetLinkType, between two syncs of the Transport table. The second sync runs with a "transporttyp < 2" filter, and the filter is cleared afterwards. The pen-selection code picks the active or inactive Verknuepfungs pen when linkType is the link member. All three use the spelling Verknupfung. The reworked data layer now spells umlauts as "ue", as the other view files already do with renamed members like KennlinienartKind.Pumpe and Ueberlauf. The name has to change to TransporttypKind.Verknuepfung.

This is a plain rename. I don't want to add an alias member back into the enum or touch any logic. The integer cast passed to SetLinkType has to keep giving the same stored value. The "transporttyp < 2" filter depends on those numbers, so I still need to check in the enum definition that the renamed member keeps its old value and did not move. The other branches, Haltung and Transportstrecke, probably need a look too in case their names also changed.

After this, I'll search the whole solution for any remaining "Verknupfung" uses, including serializers and resources, not only enum references. For testing, the build is the main check. Beyond that, selecting the link command on a node should save the same transporttyp value as before, the menu item should show as checked, and the link pen should follow the Langzeitsimulation mode.